When an HTML file's meta tag names a charset that the runtime recognises but has no data for (hz-gb-2312 under Mono, for example), importing the file fails. Such a charset should be treated like an unknown one, so the file still loads with the default encoding.

Today detectEncoding looks up the charset named in the meta tag. It already catches ArgumentException for names the framework does not know, and it falls back to defaultEncoding when the syntax is invalid or no encoding is found. A name the runtime knows but cannot supply, like hz-gb-2312 under Mono, probably throws NotSupportedException instead. That escapes the method and aborts the import. I will catch it next to the ArgumentException handler so that it takes the same default path. That is simpler than checking in advance which encodings exist.

There is a second problem. If detectEncoding throws for some other reason, the import leaves outputFile open, so the temporary file cannot be deleted. I will close it before rethrowing. A test should give the file a meta charset of hz-gb-2312 and non-ASCII text, and assert that the scanned token matches the output for an unknown charset.